The progress percentage for the Overtime Lord and Campaign achievements can go above 100, because the Overtime Lord count can include one more floor than it divides by. Progress should always stay within 0 to 100, so players never see an impossible value.

In AchievementOvertimeLord, the loop runs floor from 1 through totalFloor + 1, but the divisor is totalFloor, which is roundLists.Count. If every challenge is won, including the extra one, wonChallengeCount reaches totalFloor + 1 and the percentage passes 100. Mathf.Floor only rounds down, so it does not stop this. AchievementCampaign computes 100 * wonLevelCount / totalFloor and floors it in the same way, so it probably has the same risk. I will check its counting loop.

I will wrap both returns in Mathf.Clamp(Mathf.Floor(percentage), 0, 100) and rewrite the comment so it says the result is clamped. This guarantees the range no matter how the count is produced. Changing the loop bound would change which challenges are counted, and that is a separate question that still needs a look. Floor runs before the clamp, so partial progress still rounds down as it does now. Tests should check that winning every floor plus the extra one returns exactly 100, that no wins returns 0, and that partial progress is unchanged.